The sender registry in UltraStation.DataModels uses opaque local names such as `ts` and `mSenderType`, so it is harder to read than it should be. Rename these locals to say what they hold. This is part of a readability cleanup across the data models, and behavior must stay exactly the same.

The registration loop creates each `IDataSendService` implementer with `Activator.CreateInstance`. It keeps that instance only to call `GetInsType()` and stores the result with the type in a `SenderRegistInfo`. The instance is held in a local called `ts`. The lookup method finds the first entry whose `SenderIns` contains the model and keeps it in `mSenderType`. That name is misleading, because it holds the whole registration record, not a type. The method then builds a new instance from that record's `SenderType`. I'll rename them to `sender` and `senderInfo`. I'm leaving the wider structure alone: the first-registered-wins lookup, the null return, and creating a new instance on every call all stay as they are, because this is a rename only.

The same cleanup goes into the `GetBinaryValue` overrides (`halfVpp`, `normalized`, `scale`) and the *OPC? poll counter (`opcPolls`). No test should change. The existing tests for model lookup, including unknown models returning null, should still pass as they are.